In the handball and futsal player report, each athlete's goal and card counts also include actions recorded during the penalty shoot-out (the seven-metre screen). Shoot-out throws are not goals of the match itself, so the report overstates goals. Only in-match actions should be counted.

For modality 2 (handball) and modality 3 (futsal), the report filters acoes.GetDetail by athlete (CODATLETA equal to row_1.PKCODATLETA) and by CODJOGO equal to __Parametros.CodJogo. It then tallies fundamentals such as 37 and 41 into the player's counters. Nothing distinguishes where an action was recorded. Shoot-out throws captured through frmSeteMetros carry the same athlete, game and fundamento codes, so they land in the totals. The source screen is already stored in NOMCTRPROCESSO, which is the cleanest discriminator. Adding a fundamento-based exclusion would not work, because the codes overlap with normal play.

I add "NOMCTRPROCESSO <> frmSeteMetros" to both Where clauses and leave the counting loops alone. An action with a null NOMCTRPROCESSO probably still passes, given VB's string comparison, but that is worth confirming. The test should add a shoot-out action with the same goal fundamento for an existing player in each modality, and assert that the expected counts are unchanged.